The procedure list's state filter no longer matches the procedure states the data layer defines. The state enum now uses lifecycle names such as "ready for use" and "in development", and run states like Executing live alongside them. This view still refers to the old Ready and Editing states, so it cannot build against the current enum. Both restoring a saved filter and applying the user's checked states need to map onto the current states. Filtering by "ready" and "editing" procedures should keep working as users expect.

This view touches ProcedureState in two places. When it restores saved filter settings, it compares each stored item name ordinally with ProcedureState.X.ToString(). It recognises only Ready, Editing, ValidationError and Executing. On a match it takes the display string from the TypeDescriptor converter and calls m_ProcedureRichListBox.AddStateFilter. When it applies the user's checked entries, it clears the filter and computes the display strings once: validatedString, editingString, errorString and invalidExecutedString. It then maps each checked string back to a state by ordinal comparison. The data-layer enum no longer has Ready or Editing. Its stored lifecycle stages include ReadyForUse and InDevelopment, and Executing, Suspended, ValidationError, Completed and the others are appended after UnknownEnumValue. So every use of Ready and Editing here has to move to ReadyForUse and InDevelopment.

I keep the structure as it is and only swap the enum members. Renaming validatedString and editingString would be tidier, but it adds nothing to the fix. The sibling console control has the same problem with Running and None and moves to Executing and UnknownEnumValue. This file needs the matching treatment so that the whole procedures area agrees on one enum. ValidationError and Executing still exist under those names, so those branches stay untouched.

There are edge cases to check. Saved settings store the ToString() name, so a name written before the enum changed ("Ready" or "Editing") no longer matches anything. Per the existing comment, such a name leaves filteredString empty, so no item is checked and no filter is added. Whether old settings need migrating or tolerating still needs a look. Display strings come from the converter. The appended run states may lack the ResourceDescription attributes the lifecycle stages carry, so I should confirm what the converter returns for Executing and ValidationError. If two states produced the same display text, the ordinal if/else chain would always pick the first branch. I also need a look at other callers of the old names across the project, and at whatever populates the checked list, to make sure it offers ReadyForUse and InDevelopment.

A test should cover three things. Restoring a stored "ReadyForUse" or "InDevelopment" entry should check the matching item and add the corresponding filter. Checking the converter's display text for each of the four states should add exactly that state to the list box filter. An unrecognised stored name should add no filter.